Member passwords are currently saved as the plain MD5 text the client sends, so the same password always produces the same stored value. Store a salted value instead, keep existing members able to log in, and replace their old digests as they log in.

Today the business layer compares the incoming MD5 text directly with `Member.Password`, and `Register` saves that text as is. The entity's comments on the `_Password` constant, the `m_Password` field, the `Password` property and the `pwdMD5` constructor parameter all say the value is the MD5. Once storage changes, these comments would be wrong. So I am rewording them to say the field holds a salted hash of the MD5 value. I am keeping the parameter name, because callers already pass it positionally and the entity just stores the string. The column stays `nvarchar(32)`. The 8-byte salt plus the 16-byte PBKDF2 result is 24 bytes, which Base64-encodes to exactly 32 characters, so no schema change is needed.

Rows written before this change still hold 32 lowercase hex characters. The check recognises that shape and compares directly. A successful login then rewrites the field with a fresh salted hash. The test should register one member and log in as a legacy one. It should then assert that neither stored value equals the digest, that the two values differ, that the legacy member can log in again, and that sending the stored value itself is rejected.